Three things go wrong between waves. The spell icons show a spell as usable once the wave ends, even though a spell cast during that wave stays spent until the next wave begins. The arena never sends gladiators after the wave in which it should first do so. And the story's turn to winter never happens in play: finishing wave 59 in the normal level carries on there, when it should play the winter cutscene and continue the same save in the winter level at that wave.

At the end of a wave, WaveController sets the disabled-magic icons from the unlock flags and the viking count alone. It ignores the active-wave values that CastSpells checks, and waveId has not yet gone up at that point. So a spell cast this wave shows as available during the countdown while pressing its key does nothing. I want the icons refreshed when waveId is incremented, at the start of the next wave, using the exact test that casting uses. Rather than copy the three conditions into WaveController, I'll use the PlayerControl.SpellReady helper that both places share, so the icon and the key can no longer disagree.

The gladiator call sits behind arena.level > 0. The arena test expects gladiators right after wave 45 with the arena at level 1, so the outside check probably blocks the first unlock. I'll call CreateGladiators every wave and let it decide from the wave and its own level. I still need to check that it does nothing when the arena is not unlocked.

For winter, the old cutscene scene picked its ending from a cutsceneNum preference. The scenes now register a separate WinterCutscene, and I load it at the very end of the wave's duties, after SaveData, so LevelWinter resumes the slot at that wave. Two guards matter here. Using >= 59 catches a Level save already past that wave. Checking that the active scene is "Level" keeps LevelWinter from looping into the cutscene again. A test should end wave 59 in Level, see WinterCutscene on the next step, then LevelWinter with waveId 59.